The daily report code that fills the Daily Crystal report's subreports is hard to read and maintain. Its local names are misleading or meaningless leftovers. The date string is called VisDate, the delivery chalan query is SelStrCrystals and its adapter is Certificate, and the other adapters and queries are named inconsistently: DataAdpatDoc, OdbDataAdapter, OdbDataAdpatr, myDataAdapter1, strsql2, strsql. Please rename them so each query and adapter plainly says which register it serves, in a consistent style. The SQL, the parameter binding, the table names and the subreport names must stay exactly as they are, so report output is unchanged.

The method builds one Daily report and fills five subreports: delivery chalans, dockets, sales, purchases and issue slips. For each one it composes a SELECT with a single "?" placeholder and creates an OleDbDataAdapter on FrontClass.dbConnection. It binds the shared date string with AddWithValue("?", ...), fills a DataSet under a specific table name, and hands that DataSet to Daily1.OpenSubreport(...).SetDataSource. The logic is sound, but the names do not describe it. An adapter called Certificate feeds the "DelChalan" subreport, and SelStrCrystalsdoc is the docket query. strsql and strsql2 give no hint of which register they belong to, and the adapters are a mix of misspellings and numbered names.

This is purely a naming problem, so the fix is renaming and nothing else. I'll use one pattern. Queries become SelStr plus the register (SelStrChalan, SelStrDocket, SelStrPurchase, SelStrIssue), which keeps the existing SelStrSales as it is. Adapters become register plus Adapter (chalanAdapter, docketAdapter, salesAdapter, purchaseAdapter, issueAdapter). The date becomes strDate, the name the sibling report code already uses for the same value, so both places read alike. I considered also renaming the DataSets (DeliveryChalan, Dockets, SALES, PurchaseData, IssueRegisterdata) and Daily1. I'm leaving them alone to keep the change small, since they already indicate their content roughly.

Several things must not move. The string literals "ChalanRegister", "DocketRegister", "Sales", "Purchase" and "IssueRegister" passed to Fill have to match what the subreports were designed against. The subreport names "DelChalan", "Dockets", "Sales", "Purchases" and "IssueRegister" must match the Daily layout. The SQL text stays byte-for-byte the same, including the inner joins that drop rows lacking a Docket, AccountMaster or Stock match. Those joins are existing behaviour, and a rename should not touch them. The comments stay too, including the one noting that OLE DB binds by position and ignores the "?" name.

The renames have edge cases. Each old identifier has to be replaced at every use: the adapter's SelectCommand.Parameters call, its Fill, and the constructor argument for the query string. A missed occurrence would fail to compile, which is useful protection here. I also need to make sure none of the new names collides with another local or field in the class. strDate is the riskiest candidate, since the other file uses it. I'll check that this class has no field of that name that the local would shadow confusingly. VisDate should also not be referenced anywhere later in the method. The hunks end at the issue register region, so I'll scan the rest of the method for stragglers.

The matching report code elsewhere gets the same treatment in the same spirit, with names like chalanAdap, docketAdap, chalanDataSet and salesDataSet. That way both places that assemble a Daily report read alike, and a later reader can compare them line for line.

For testing, a rename mostly needs to compile. Beyond that, the useful check is that the report for a fixed date produces the same rows in each subreport as before. A test could run the method against a known date and assert that each DataSet contains its expected table name with unchanged row counts. Binding still happens positionally with one parameter per query, so the result should be identical.